The Bates number provider's internal methods have names that don't match what they do. One exports the provider's settings as XML, and the other formats the number text for a page. Both should be named for their actual job, so the page-stamping code that calls them reads clearly.

In this class, the method whose doc comment says "Exports the state" is called UncheckDirectory. It builds an XML string from the prefix and suffix, which are XML-escaped, and from numbers formatted with the invariant culture. Another method, CopyMemory(Int32 increment), returns the formatted Bates number text padded with PadLeft. Neither name describes its behaviour. I will rename them ExportState and GetText, to match their doc comments and their use. The bodies stay as they are. Both methods are internal, so the only callers I need to handle are inside the library. The stamping loop reads the document XML once and then calls the text method for each page index, and it needs the new names.

The visual-object graphics state has the same kind of mismatch. Its extended-graphics-state name property is also called UncheckDirectory, and its backing fields are named in ways unrelated to fill alpha, stroke alpha and the clipping path. I am fixing those alongside, which means every parser assignment to that property changes too. Since behaviour does not change, the existing tests should still pass. A quick check that the exported XML and the padded numbers come out as before is enough.